The web project does not build. Pages and call sites name the shared base page class under several namespace paths: `SupplyTrack.WEB.Forms.SupplyTrackPage`, `SupplyTrack.WEB.SupplyTrackPage` and `SupplyTrack.Forms.SupplyTrackPage`. Every reference should resolve to the single `SupplyTrack.SupplyTrackPage`, so the forms compile and share one way of getting login info.

In this file, two places fetch login info by calling `getLoginInfo()` through `SupplyTrack.WEB.Forms.SupplyTrackPage`. One is the ObjectDataSource instance creation for `CatTransportModeBLL`. The other is the construction of `BLMasterBLL` before the `BLMasterFinder` search. Other pages use `SupplyTrack.WEB.SupplyTrackPage` or `SupplyTrack.Forms.SupplyTrackPage` instead. They probably fail to compile because only one of these paths matches where the class is actually declared, which looks to be `SupplyTrack.SupplyTrackPage`.

The call sites could keep their varied namespaces if each were given a `using` alias. I would rather write the one fully qualified name everywhere, since that is simple to search for and keeps the references uniform. In this file only the qualifier changes. The `SupplyTrackValidationException` handling and the `Session["culture"]` use stay as they are. The same fix is needed in base-class declarations such as `Pag_CompanySettings` and `FormasAduaneras`, and in the `getLoginInfo` calls on other pages. A clean compile of the web project is the real check. After that, a smoke test should load one page per touched form and confirm that the login info still reaches the BLL constructors.